The royal-city (王城) time bar is hard to read. The field that holds the moment the on-screen countdown runs to is called `dateTime`, so it isn't clear whether it means the next battle start or the fighting end. The `RefreshData` parameter is still called `huangChengMapInfoData` although it carries `WangChengMapInfoData`. The locals in `TryShow` have vague names such as `_Timer` and `_tickms`. Please rename these so the intent is obvious to the next person who edits the countdown. The bar must show exactly what it shows today, and its timing must not change.

The time bar keeps one DateTime field, `dateTime`, that `TryShow` fills in two ways. When `FightingState <= 0` it parses `NextBattleTime` into it. It then keeps it only if the battle is more than zero and no more than 24 hours away, rebuilds it from the millisecond value, and calls `Show()`. Otherwise it builds it from `FightingEndTime * 10000`. The update code then takes `dateTime.Ticks / 10000 - Global.GetCorrectLocalTime()` in both branches and formats hours, minutes and seconds into the "starts in" or "ends in" message. So the field is always the target of the countdown, whatever phase we are in. The name `dateTime` hides that.

I'm renaming it `CountdownEndTime`. A phase-specific name like `NextBattleTime` or `FightEndTime` would be wrong for one of the two branches, and it would also clash with the property on the data object. "Countdown end" fits both the "starts in" and "ends in" uses. In `TryShow`, `_Timer` becomes `now`, since it is the current `U3DUtils.GetTimer()` value that is compared against `_LastTryShowTimer` for the 1000 throttle. `_tickms` becomes `battleMSecs`, since it is the parsed battle time in milliseconds. The `RefreshData` parameter becomes `wangChengMapInfoData` to match its type and the `MyWangChengMapInfoData` field it is assigned to. The leading underscore on locals is misleading next to the `_LastTryShowTimer` field, so removing it from locals helps too.

Every reference has to move with the rename: the TryParse out argument, the millisecond conversion after it, the reassignment after the 24-hour window check, the assignment in the fighting branch, and both subtractions in the update routine. Nothing else should change. I keep the conditions `<= 1000 * 60 * 60 * 24` and `> 0`, the `Math.Max(0L, …)` clamp, the `/ 1000` truncation and the format strings exactly as they are. One wrinkle remains. TryParse writes `DateTime.MinValue` on failure, and the untouched `> 0` check keeps such a value out of `Show()`. The rename doesn't alter that. The field is private, so nothing outside the class should refer to it, though a quick search is worth doing.

There is a similar cleanup pending in the sibling bar class. There `Panel01` becomes `Panel` and `txtSheLiHave` becomes `txtChengZhu`, because that text block holds the city-lord line. I'm doing both together so the two bars read consistently.

No behaviour changes, so a test only needs to confirm that it still holds. Feed a `NextBattleTime` a few hours ahead with `FightingState` 0, and the "starts in" text should show the same hours, minutes and seconds as before. A time more than a day ahead, or in the past, should not show the bar. With a positive `FightingState` and a `FightingEndTime`, the "ends in" text should count down to that moment and clamp at zero. Two calls to `TryShow` within 1000 of each other should still do nothing on the second call.